The image upload on this page currently accepts a file of any type and saves it into the upload folder as the picture. Uploads should be limited to common image formats: jpg, jpeg, png, gif and bmp. Any other file should be ignored and the existing picture value kept.

Right now the upload handler takes the posted file name from FileUploadImage and strips it to the bare name. It builds the full path under xlsPath and checks two things: that the name is not empty and that the resolved directory matches the upload folder. If either check fails it returns txtPicture.Value unchanged. Nothing looks at what kind of file it is, so a non-image can end up stored and referenced as the picture.

I'll read the extension with Path.GetExtension and lower-case it with ToLowerInvariant so ".JPG" and ".jpg" count the same. Then I'll test it against a small allow-list. A missing extension gives an empty string, which fails the list, so that case is rejected too. On a miss I return txtPicture.Value, the same fallback the existing checks use, so callers see no new behaviour. I'm using an allow-list rather than blocking bad extensions because the set of acceptable image types is small and known. This checks the name only, not the file's contents. Tests should cover:
- upper-case image names are accepted
- a non-image name returns the prior txtPicture value
- a name with no extension is rejected